The audio clip group builds its resource paths from hard-coded folder strings, "Audio/Music/" for music and "Audio/SFX/" for sound effects. The same kind of literal (scene names, save folder, volume tweaks, player count, heal multipliers) is scattered across the codebase. Changing where audio lives means hunting down every string by hand, and a missed one loads nothing. The audio resource folders should be defined once, in the central game settings alongside the other tunables, so relocating them is a one-place edit and every loader agrees.

Today cAudioClipGroup prefixes every clip path itself. music_Add concatenates "Audio/Music/" with the file name. The SFX setup prefixes "Audio/SFX/". That happens once when the size is 1, and in a loop for numbered variations, where indices below 10 get a leading "0" and larger ones are appended as-is. A second method builds numbered paths the same way, restarting at 00. So the SFX folder string appears three times in this class and the music folder once. Nothing ties them to the rest of the project's configuration.

Other code is already moving its magic values into cGameSettings: splash scene name, save folder, fade speeds, camera lerp, player count, potion multipliers. I'll use two settings here as well, PATH_AUDIO_MUSIC and PATH_AUDIO_SFX, and substitute them for the literals. The alternative the class itself suggests is a private constant or helper inside cAudioClipGroup. That would remove the duplication but keep the value out of the shared settings, so I prefer the central one. The constants must keep the trailing slash, because callers concatenate the file name directly. They must also match the existing strings exactly, "Audio/Music/" and "Audio/SFX/", or every Resources load silently returns null.

The numbering logic, including its quirk of restarting at 00 and possibly duplicating paths already made by the set method, stays untouched; I'm only swapping the prefix. Any other place that loads audio by literal path probably needs the same treatment and still needs a look. A test should assert that music_Add and both SFX paths produce the same strings as before, e.g. "hit" with size 3 yielding the folder plus hit00, hit01 and hit02, and index 10 yielding hit10.